The configuration validation rules that must stop a configuration from being activated are currently tagged with the generic error level. Nothing separates "this blocks activation" from other errors. For the dynamic processing block monitoring section, these rules cover four cases: an inactive referenced speed reference, a disallowed order-tracked sampling rate, and bandwidth outside 6.25 to 38146.97. They, and the equivalent rules across the configuration model, should report at the activation-blocking level so the tooling can treat them distinctly.

In XmxDynamicProcessingBlockMonitoringSection, four rules are built at ValidationResultLevel.Error. The PredicateValidationRule requires the referenced SpeedReference to be active. The AllowedValuesValidationRule restricts Sampling.Rate to ORDER_TRACKED_AVAILABLE_POINTS_PER_ROTATION_VALUES, but only when Sampling.Mode is OrderTracked. The two ValueComparisonValidationRules bound the reference bandwidth at greater-than-or-equal 6.25 and less-than-or-equal 38146.97. The need is a dedicated ActivationError level that consumers can key on. I could change how Error is interpreted downstream, but that would silently reclassify every Error result, including ones that should not block activation. So I retag each rule explicitly. Its predicate, selector, comparison and message stay exactly as they are. Only the level changes.

The same retagging applies elsewhere: attribute-based validators such as BandwidthValidationAttribute, OrbitWaveformSizeValidationAttribute and the OPC UA licence tag-count attribute; ValidateProperty calls in the Cm, Modbus, CsvGateway and Dms code; and rule sets such as the ConfigurationNode empty-name rule. Warnings stay warnings, for example the name-length rule and NotNullValidation(Warning) on MaxFullDisplayValue. I still need to check that every switch or comparison on ValidationResultLevel handles the new value, and that any "is this an error" check does not compare against Error alone, so activation errors are not dropped. Tests should confirm that each of these four rules now yields ActivationError on a failing input and nothing on a passing one. They should also confirm that the sampling-rate rule stays silent when the mode is not OrderTracked.